In the backup verification step, the set built from the export listing has a generic name that says nothing about its role. Readers have to lean on nearby comments to follow the comparison. The name should say what the set represents, with no change in behavior.

Right now the export listing from service.szFT71GDJ9(exportPath) goes into a local called hashSet. That set is the reference the restored set is checked against. restored.SetEquals(hashSet) decides whether the check reports success and returns ErrorCode.RestartNeeded. On mismatch, restored.ExceptWith(hashSet) trims the restored set before it is logged, and the result becomes ErrorCode.ElevationNeeded. The name hashSet only repeats the type. The comments have to explain which set is which, and it is easy to mix up direction in the ExceptWith call.

I'll rename it to expected, since the comment already calls the export listing "the expected set". That lets the SetEquals and ExceptWith calls read as restored versus expected. I'll keep restored as it is. This is a rename only, and the local is used in just these three places, so nothing else needs to change. No test should see a difference. Existing checks on the exact-match path and on the mismatch path, with their report records and error codes, should still pass without edits.